In the readings window, the Copy button should put the references of the day's mass readings on the clipboard and confirm that it did so. Today nothing checks what actually lands there, so a wrong order, a missing reading or changed line endings would go unnoticed. For the third Sunday of Advent 2026, the clipboard should hold the four references (first reading, psalm, second reading, Gospel), one per line. A single confirmation message should appear and no dialog should open.

The test helper Citanja runs the UI through Ui.Pokreni, clears Ui.Poruke, sets the date on the readings form and returns the text of the main window's "Uredi4" editor. Once the date is set there is no way to act on the form, so a test cannot press cmdCopy. I am adding an optional callback that receives the frmCitanja instance and runs right after the text is read, still inside the Pokreni block. The form is then still alive, and Clipboard.GetText runs on the same UI thread as the copy, which the clipboard probably needs. A separate helper that repeats the whole setup would also work, but it would duplicate the date and message handling for no benefit. Existing callers keep working because the new parameter defaults to null.

I am extending the Advent Sunday test rather than writing a new one. It already makes any dialog throw, so if copying opened a modal box the test would fail. That forces the confirmation to go through the captured Ui.Poruke. The old Assert.Empty no longer holds. Exactly one message is now expected, and it starts with "Kratice misnih čitanja su spremljene u Clipboard."

The expected clipboard string pins the order (Iz, Lk psalm, 1 Sol, Iv), the exact reference formatting, "\n" separators and a trailing newline after the last line. I still need to check that the form's copy code produces exactly these line endings, because "\r\n" would break the comparison.